The assembly scene has two faults. The character buttons and the next button have no handler to call, so choosing a robot and moving on to the next scene does not work. Also, the finished-robot sound always plays for the chosen robot's index, so its intended random variety never happens.

Today `all_piece_done` computes `randStart`. It picks from 0 to 4 when `charSellect` is below 4 and from 5 to 9 otherwise. The value is never used, because `playStartSound` is passed `charSellect`, so each robot always gets the same start clip. The fix is to pass `randStart` instead. `SoundControll.playStartSound` indexes `startSounds` directly, so that array probably needs at least ten clips. Otherwise the upper range goes out of bounds, and I still need to check the scene setup.

For the buttons, I'm adding a public `buttonClickChar(int num)` that sets `charSellect` and starts the existing `selectCharDone` coroutine. I'm also adding a parameterless `buttonClickNext` that loads scene 2. The test harness taps by script name, method name and parameter count, so these exact public signatures matter. A test should tap `controll_laprap buttonClickNext` and see scene 2 load. It should also check that a start clip from the right range plays when the robot is completed.